The calculation thread core no longer builds against the current shared project model. Several members it relies on have been renamed, retyped or reshaped: model calculation states, variant types, the time-limit status setter, the output-parameter collection, the key builder for cached model inputs, and the helper that maps run type to execution mode. Until this code matches the current API, nothing that depends on the thread core can be built or run. The calculation, caching, loop-completion and protocol-export behaviour should stay as it is today; it only needs to compile against the current types.

Today this code still calls the older shape of the project API. After an approximation calculator produces a double, it does `outParamVals.Add(oParam.ID, retV)`. The cached-point lookup passes `inputs` directly to `m_ProjInfo.GetModelInputsDataKey`. The run request goes through `nmShared.nmProjInfoHelper.ExeRunTypeToExecMode`. The time-limit reset passes `CFG.ModelCheckCalcTimeLimitStatus.NotActivated`. The loop-completion test compares against `iosoModelCalculationState.Checked`, and the protocol writer tests `nmVarType.Float` alongside `Double`. All of these point at names or signatures that the shared library no longer offers in that form, so the build fails.

The fix is to move each call site to what the library offers now, and to keep the logic the same. The output collection stores variants, so the double gets wrapped in a new `nmVariant` and inserted with `AddNew`. The key builder takes an object array, so the inputs are cast element by element with `Cast<object>().ToArray()`. The helper is reached without the `nmShared` qualifier. The time-limit status is passed as the literal 0. I expect that value is the not-activated state, but I still need to check the parameter type and what 0 means there. I am choosing not to wrap things in adapter shims or keep old overloads around. The other files in this same effort make matching direct renames, such as `Finished`/`Started` states, `Independent` in-params and the `GuiCalcProtocolLoad` lock, so direct updates keep everything consistent.

The state rename needs the most care. The loop check used to treat `Checked` as "done". The loop element handler elsewhere now sets `iosoModelCalculationState.Finished` when a loop element completes, so the all-models-checked test has to compare against `Finished`. If it compared against anything else, loops would never see their models as complete. For `nmVarType`, only `Double` is available now, so the Float branch cannot stay. The condition ends up comparing `Double` twice. That is redundant but harmless, and it could be collapsed into one comparison. Either way, non-numeric or missing values still print "none", which keeps each row's column count equal to the header's.

Other places to check: any other callers of `GetModelInputsDataKey`, because the key's form must match whatever stored the cached points. If the old path boxed inputs differently, cache hits could quietly stop matching. I should also check that `AddNew` is the right method on that collection and does not throw on a duplicate ID differently than `Add` did. I should also grep for any leftover `Checked` or `Completed` state comparisons in the loop code.

Tests should pin down four behaviours. A cached point is found for a model whose inputs are identical to a stored point, and not found when the inputs differ. A loop with all models set to `Finished` reports completion. An approximation result ends up in the output values as a double variant. The protocol row prints double values and prints "none" for missing or non-numeric ones, with the column count unchanged.